The raw background render path has three problems. After the raw camera is first created, later setups stop hiding the background layers from the main camera, so those layers get drawn twice once the mask has been restored. HDR cameras get an 8-bit target while non-HDR cameras get a half-float one, which is backwards. The grab texture's 4x antialiasing is not set up correctly. The background should render once, at the precision that matches the camera, with antialiasing.

In the setup routine, the line `main.cullingMask &= ~mask` sits inside the `if (!_rawCamera)` block, so it only runs the first time the raw camera is created. Per the comment, clear_renderer adds these layers back to the main camera. So after a clear, the next setup skips the mask removal because `_rawCamera` already exists, and the main camera draws the layers again on top of the raw pass. I'll move the mask removal above the existence check so it runs on every setup, while the camera creation stays guarded. In the dirty branch, the format choice is inverted: `cam.allowHDR` picks ARGB32. It should pick ARGB32 when HDR is off or ARGBHalf is unsupported, which only needs a negation.

For antialiasing, the code sets `antiAliasing = 4` after `GetTemporary`. That changes a temporary texture after it has been handed out, and probably after it has been created, which Unity may ignore or reject. Passing the sample count to `GetTemporary`, along with `RenderTextureReadWrite.Default`, requests a multisampled texture from the start and keeps the temporary pool consistent. A test should check three things. Setting up, clearing, and setting up again must leave the mask bits removed from the main camera. An HDR camera must get ARGBHalf where it is supported. The target texture must report 4 antialiasing samples.